In the IE/PB Link update-time section, the adjustable-time radio button and the update-time value are published under mismatched property names. The value is stored under a radio-button name, so the section is confusing and may be bound wrongly. Separately, a short PNIO_S7_IOCR0_REC (0x3102) record can pass the length check yet be too short to interpret. Both should be correct and robust.

Today the section adds the adjustable-mode flag as "AdjustableUpdateTimeRadioButton" with value TrueString, and then adds the formatted update time from GetUpdateTimeIePbLink as "AdjustableUpdateTimeIePbLinkRadioButton". The numeric value therefore sits under a radio-button name. I am renaming the flag to "AdjustableUpdateTimeIePbLinkRadioButton" and the value to "AdjustableUpdateTimeIePbLinkComboBox", so each name matches its control and uses the IePbLink prefix. Whatever consumes these names still needs a look, because no other code file changes. Sections that were already filled under the old names are also worth a look: the GetProperty(propName) == null guard only skips names that already exist, so it does not remove stale entries.

For case 0x3102, the guard accepts records.Value.Length >= 8. The comment says the first 2 bytes are dropped and that position 6 in the trimmed array is byte 8 of the record, which InterpretIOCRData then reads. An 8-byte record leaves only 6 bytes, so index 6 does not exist. Requiring at least 10 bytes keeps positions 6 and 7, which is probably a two-byte field. Tests should cover lengths 8, 9 and 10, and check the property names the section emits.